The screen states are set and switched with bare numbers such as 2000 for the intro and 3000 for the game select menu. This hides which screen is meant and makes mistakes easy. The intro, game and answer transitions should name the screen they go to, with no change in behaviour.

Today IntroCode's init assigns mainProcessCode.main_state = 2000 for the intro, and the game start button calls setChangeState(3000) to go to the game select. GameCode does the same with 4000 for the game screen, 5000 for the answer screen and 3000 for going back to the menu. A reader has to know the numbering scheme to follow any of it, and a typo would compile without complaint. I will give these states named constants on MainProcessCode (intro, menu, game, answer) and use them in both files. Keeping the constants next to main_state puts the numbering in one place, which is better than each screen class keeping its own copy.

The values have to match the old numbers exactly, because the state dispatch probably still compares against them. I should check any other places that use raw state numbers. GameCode comments that mention 5000 or 3000 should be reworded to name the screen. A test should confirm that the intro still enters state 2000 and that the start button still leads to 3000.